Several problems in this gait test entity need fixing. When stored results are empty, reading Results asks the data manager again on every access. Stopping a test ignores the caller's request for a silent stop. The right-foot gait analysis starts with whatever phase state the left-foot pass left behind, which can skew right-side phases and distances. The gait phase libraries are not released after analysis, including when analysis throws. I want results loaded once, silent stops respected, each foot analysed from a clean state, and the libraries always released.

The Results getter reloads whenever the cached collection is null or empty. A test whose stored results really are empty therefore hits the data manager on every read, and the doc comment admits this. I want to check only for null. Then the first read either caches what came back or caches a new empty collection, and later reads reuse it. One side effect needs a look: an unsaved test with TestId 0 now keeps its empty collection even after it gets an id. Callers that expect a reload after saving will probably need to set the results explicitly. In Stop, the online branch calls base.Stop() with no argument, so the silentStop value the method has in scope, probably its own parameter, never reaches the base class. I'll pass it through.

The gait analysis runs the left-foot loop with local phase and dupa state, starting from FlatFoot and false. The right-foot loop then reuses those same variables without resetting them, so it begins in whatever phase the left foot ended in. I'll reset both to their initial values before the right loop. That is less disruptive than splitting the variables per foot, because the right loop mirrors the left one and the rest of its logic can stay as it is.

Neither _leftGatePhase nor _rightGatePhase is unloaded in this method. If the conversions or library calls throw partway through, the libraries stay loaded. I'll wrap both foot loops in try/finally and call UnloadLibrary on both in the finally block, so they are released on success and on failure. Other places that load or unload these objects still need checking to make sure a double unload is harmless. Tests should check three things: an empty stored result list is fetched only once, the right-foot phases match between a combined run and a right-only run, and UnloadLibrary is called even when analysis throws.